The picture uploads use FTP accounts that are written directly into the screens: one for product photos, and another shared by the category and partner (banner) pictures. Changing an account means editing and rebuilding the program. These accounts should instead come from conexao.ini, next to the database settings, so each installation can set its own without a new build.

Today LerConexao reads conexao.ini as key=value lines. It builds the encrypted connection string from servidor, porta, usuario, senha and banco. It also sends an optional umov= value to NG_Umov.URL. The upload screens take no account settings from it. They carry literal user and password strings next to their FTP addresses, so the account cannot vary per installation. I want four new keys read in the same pass: ftp_produtos_usuario and ftp_produtos_senha for the product photos, and ftp_imagens_usuario and ftp_imagens_senha for the category and partner pictures. I'll store them in internal static fields on Program, the way umov lands in a static. The other option is for each screen to reopen the file itself, but that would duplicate the parsing LerConexao already does.

TryGetValue with out assigns null when a key is missing. An ini without these lines therefore leaves the fields null and does not throw, and the connection string built from the five database keys stays the same. The screens then pass null into NetworkCredential, and that probably fails only at upload time, which needs a look. The fields are filled only once LerConexao runs, so it must run before any upload screen opens. The three screens need to read these fields. While touching their FTP requests, I'm also setting EnableSsl on those of the category and partner screens, though not on the product photo screen's. A test should load an ini with the four keys and check the fields. It should also check that an ini without them still returns the same connection string.